When I open a reminder in the task editor, the due time is wrong. A reminder due tomorrow at 10:00 shows a shifted hour, such as 14:00 or 15:00 for someone in New York. The editor seems to show UTC, not the device's own time zone. Also, opening a reminder that has no due date and saving it gives it a due date of "now" in the calendar. The editor should show due times in the device's local zone, and a reminder with no due date should stay undated after an edit-and-save.

The NSDate and NSDateComponents helpers called ToUnixTime currently return UTC DateTimes. The components overload builds a Local DateTime from the year, month, day and hour parts and then calls ToUniversalTime. The NSDate overload returns ReferenceDate plus the seconds, with no conversion. The pages probably bind the TimePicker straight to that value's time of day, so a 10:00 reminder shows as 10:00 minus the zone offset. I want both helpers to return local time. The components overload keeps its Local DateTime without converting it, and the NSDate overload calls ToLocalTime. Converting in each page instead would mean every consumer has to remember to do it. I still need to check whether other callers depended on the UTC result, such as code that writes values back to EventKit.

The undated case comes from the AutoMapper profile. It sets NullSubstitute(DateTime.UtcNow) on DueDate as well as MapFrom(DueDateComponents.ToUnixTime()). When the components are null, the model gets "now", and saving writes that back as a real due date. Dropping the substitute lets null flow through. I'll leave the StartTime substitute alone because it is a separate concern.

The test has to pin this down in a non-UTC zone, or the bug hides on a UTC build machine. So I set TZ to America/New_York, clear TimeZoneInfo's cache, and set NSTimeZone.DefaultTimeZone so that .NET and EventKit agree, restoring all three in a finally block. The test saves "Dentist" for tomorrow at 10:00 and asserts that the editor's TimePicker reads exactly 10 hours. It then edits and saves "Read book", which has no due date, and asserts that its DueDateComponents are still null in the store.